The Vova stories page pulls its story list and its category list over HTTP from an external stories API. Other home pages load stories in-process, and the action name does not match the StoryVova route links use. Routed requests should reach this action, and it should load stories in-process like the others, so it no longer depends on a remote service.

Right now the StoryStory action checks the cache for a story list. On a miss it calls Network.GetJson against the remote GetApiStory endpoint. It only caches the result when the list is non-empty, so an empty result means every request fetches again. The view model comes from a second remote call by CategoryStory. The sibling partials of HomeController are all moving to _storyController for their story data, so this action is the odd one out. It also keeps a name no route expects. The paging partial already uses the StoryVova naming.

I'll rename the action to StoryVova. I'll fill the cache from _storyController the same way StoryGhost and StoryDetail do. For the model I'll reuse GetPaginatedStory(1, 14) rather than keep a category query over HTTP. The empty-list rule still holds: nothing is cached while the source returns no stories. I still need to check any views or links that point at StoryStory. A test should confirm that StoryVova returns a view with the paginated list, and that an empty source leaves the cache unset.